Several lobby tests reach into internals instead of acting as a player would. One rewrites a machine's configured version before clicking it. Another sets the TurboSlots scroll value directly. Both can pass while the real click or swipe path is broken. There is also no coverage for a build that starts from its own scene rather than the main one. Nothing checks that such a build opens its own lobby, or that leaving a machine returns there rather than to the default lobby. I want these tests to use real clicks, swipes and page navigation, and I want that per-build start and return covered.

Today `StartApp` on the test server always loads the "Main" scene. So every app-start test exercises only the default build, and there is no way to boot the TurboSlots build and see where it lands. The downloaded-machine test serves a "Ghost" bundle and bumps `GameConfig.data.getStageConfiguration("Ghost").version` to 2 by hand. It then clicks Ghost on page 1 and checks that `Ghost_version` is 2. The scroll test assigns `gui.scrollableArea.Value = 0.5f` and reads the persisted position back. Both skip the code a player actually drives.

For the download test, I use a machine that really is configured as downloadable. Machine "1" sits on page 2. I set the player up first, probably to a level and balance where that machine is available. I serve bundle "1", press the next-page button, let a second run, and click Page2/1. The wait condition becomes "a `Machine` exists" rather than "stage is Ghost". Machine 1's bundle holds Ghost's stage, so the stage name and the bundle name differ. The version key is tied to the machine, so I assert `1_version` is 1, which is the configured value and not one I forced. I keep the Ghost stage assertion with a short comment, because the mismatch will otherwise confuse a reader.

For the scroll test, I press down on the ScrollArea background, swipe from x 1000 to x 440 at the same height, and release. I still assert the persisted `_lastScrollAreaPosition` is 0.5. I also pin the content's local x at -560 to one decimal place, so a swipe that stores the value without moving the content fails. The 560-pixel drag mapping to 0.5 probably means the scrollable range is about twice that. If the test fails, that mapping is the first thing I check.

For the per-build start, I give `StartApp` an optional scene name that defaults to "Main", so existing callers behave as before. The new test starts "TurboSlots", runs two frames, and checks that the lobby's stage name is TurboSlotsLobby. It opens Ghost from the scroll content, presses the machine's more-games button, and waits for a lobby to reappear. That lobby must be TurboSlotsLobby, not the default one. I also assert `isFirstMission.php` was requested exactly twice. This probably reflects the return path going through the connection check again. I still need to confirm that in the connection stage code before relying on the exact count.

One risk remains. The click paths into page 2 and into the TurboSlots scroll content depend on the GUI hierarchy names, so any renaming there will break these tests loudly. For tests meant to cover the real UI, that is the failure I want.